The Android project carries many stale or wrong using directives across adapters, services and views. They clutter every file and cause compiler warnings. Some also fail to resolve, because a few of them point at types or namespaces that have since moved. The project should build cleanly with only the imports it actually needs.

In this RFC adapter file, two imports appear to have no remaining use: CALBETOR.Mobile.FL.Android.Adapters.Base and CALBETOR.Mobile.FL.CrossPlatform.Library.Extensions. The class probably no longer derives from a base adapter or calls those extension methods, so both can go. The other usings for enumerations, listeners, utils, view holders and CloudStorage domain types stay. I still need to check the class body to confirm nothing quietly relies on an extension method from that namespace, since removing one would only show up as a compile error.

The same cleanup runs through the rest of the project. Where AppConfigurationFL or AppConfigurationCommon is imported as a namespace, it becomes a using static. Contracts now come from the Domain.Library namespace. One QuantityComplete return gets a partially qualified name to avoid ambiguity. The check for all of this is a clean build with no new unused-import warnings.